On Linux, ReadConsole launches the helper program under mono but never reads what the program prints. It always returns an empty string, so nothing gets published. The Linux branch should return the program's console output, the way callers expect it to.

When gLinux is true, ReadConsole builds a ProcessStartInfo that runs "mono" with the plugin's bin path, the programName and the args. It sets UseShellExecute to False and CreateNoWindow to True, then calls Process.Start and drops the returned process. The output variable stays "", which is why callers get nothing back. UseShellExecute is already False, so the fix is small: set RedirectStandardOutput to True and assign StandardOutput.ReadToEnd from the started process to output. ReadToEnd blocks until the child closes its stdout, and that is what makes the result complete.

Standard error is not redirected. If a program writes a lot to stderr, that output still goes to the inherited stream, so the child should not stall on a full redirected stderr pipe. Any exception still goes through the existing Catch and hsWritelogEx, and output then stays "". The stale comment about this branch never reading output has to go. A test should run a small program under mono and check that ReadConsole returns its printed text, not "".